At the default 354x70 size the digit panels of this segmented display are drawn taller than the control, so the bottom of each digit is cut off. Digits should always fit inside the control's height while keeping their width-based layout, whatever size the control has.

Right now the slot width w is the client width divided by 5.5, minus dt. The panel height ph is always 2*w, and the control's height is never checked. At the default 354x70, w is 56, so ph comes out at 112 against a 70-pixel-tall control. The rectangle built from ph then overflows and clips. The code already computes h as half the client height minus dt, but nothing uses it to bound the panel. I'll cap ph at the smaller of 2*w and 2*h. At the default size that gives 54. I considered shrinking w to fit the height instead, but that would change the horizontal spacing and the colon width dc, which is w/3 and stays 18. Capping only the height keeps the width layout as it is, and the comment needs updating to say so.

One edge case: a very short control can make h zero or negative after dt is subtracted. That would push ph to zero or below, so I'll check how the drawing code handles that. Tests should pin down ph at 54 for 354x70, ph still 2*w for tall, narrow sizes, and no clipping for wide, short ones.